When a cube with row groups is saved and opened again, the row groups are gone. This covers manual groups with their rows and container groups that hold them. Users lose the way they organised a model, such as storeys and wall groups, every time they save. Row groups should come back on open with their names, parent links and rows intact.

Model serialization writes the group categories and then moves on to the geometry sections. Groups are never written, so reading never recreates them. RowGroupBase already has a Write routine whose documented order is: key, GUID text, name, classification key, parent key, collect flag, identities, metadata, subclass data and group properties. I will write a group count after the categories and call Write on each group. In ReadGroupCategoryDefinitions I will read the groups back in that same order. Parents can appear in the stream after their children, so I record each group's stream key and parent key and attach parents only once every group is read. Classification and identity keys go through the cube's translate functions, which matters when merging. A rule-based group's rule has no reader, so I skip its section and the group comes back without a rule. An ungrouped group is read so the stream stays aligned, but it is not added, because its parent creates one when needed.

Write needs to emit KeyValue rather than the raw field, so the key matches the one rows and parents refer to. The test should pin down three things: a manual group is found by name after reopen, its parent container is restored, and its row resolves to the same KeyValue.